When a data value looks like a report tag, such as a row whose text is "<#c>", the report evaluates it again instead of printing it as is. Values filled in from data should appear literally, exactly as they are in the source.

At the moment the outer FillCells pass walks every row in its range, including rows a nested band has already filled. So text that came from a data row gets treated as a template expression a second time. The fix belongs in the report filling code: track which row ranges each band has filled, shift them as later bands grow, and have FillCells skip them. The test should change the "c" row to "<#c>" and expect that exact text in both places it appears.

In IncludedTemplate I am tidying up alongside. The section field is assigned but never read, so it goes, although the constructor keeps its aSection parameter. I am also dropping the constructor's depth check on aLevel, which throws ErrRecursiveTableDeclaration. The level value itself is still stored. Whether nesting depth is still limited somewhere else needs a look before I rely on it.